A finished achievement should keep showing its "Done" label. Right now the "collected / goal" progress text is written after the done handling, so it replaces that label and players can't tell the achievement is complete. The progress text should show only while the achievement is still in progress.

In AchievementController, the refresh path sets imgProgessBar.fillAmount from currentCollected over numberOfGuiness. It then sets txtProgess.text to "currentCollected / numberOfGuiness" with no condition. The done handling for that entry probably runs earlier in the same block and sets a Done label. The progress write comes afterwards and overwrites it. AchievementContainer has the same ordering, and its comment says as much, so I'll fix both places the same way.

The smallest fix is to guard the progress write with the entry's isDone flag. I could move the Done assignment below the progress write instead. But the guard keeps the existing order and shows the intent directly. The fill bar and txtRequestNumber stay unconditional. A test should load an achievement marked isDone and check that txtProgess still reads the Done text after refresh. It should also check that an unfinished one still shows the ratio.